The default constructors and web service methods build zero values through runtime conversions such as parsing the string "0" into a decimal. This is noisy and does needless work. I want plain literal defaults that keep the same values and behaviour.

The parameterless constructor in this class sets TCambioSAP, Rate, MontoPercepBoleta, TCCompra and TCVenta with Convert.ToDecimal("0"). That parses a string at runtime just to get decimal zero. A bare literal 0 converts implicitly to decimal, so assigning 0 gives the same value without the parse. The same pattern shows up elsewhere, and I want them all cleaned up together. OnHand in the stock class uses Convert.ToDecimal(0). The ServicioOferta calls build Articulo and Proceso arguments with Convert.ToDecimal(0), Convert.ToString(""), Convert.ToString(0) and (int)Convert.ToInt16(0).

One edge case needs care. Convert.ToString(0) produces "0", not an empty string, so that argument has to become the literal "0". I also want to check each Articulo overload, because switching to int literals could change which overload is chosen. A test should confirm that a default-constructed object still reports decimal zero for these properties. It should also confirm that the Articulo and Proceso objects from the service carry the same field values as before.